Removing a device that has no entry under the Bluetooth Device registry key throws an ArgumentException out of the removal call, instead of reporting that nothing was removed. The call should return false in that case. The registry key it opens should also be closed on every path.

Today the method revokes the PIN, opens \SOFTWARE\Microsoft\Bluetooth\Device writable, and calls DeleteSubKeyTree with device.ToString(). It returns false only when that parent key is missing. DeleteSubKeyTree throws ArgumentException when the named subkey does not exist, so an unpaired or already-removed device makes the call throw. The opened deviceKey is also never closed, on any path. The PIN revocation already ignores "already removed," so an exception here is inconsistent with that.

I could check for the subkey first by opening it and testing for null. But that means a second open, and it still leaves the close to handle. So I'll wrap the delete in try/catch: catch ArgumentException and return false, and close deviceKey in a finally block. The comment on the false case needs updating to cover the missing device key. Tests should cover three things: a present device key is deleted and the call returns true, an absent device key returns false without throwing, and a missing parent key still returns false.